The standard coast-down page of the calibration form no longer builds against the current Dynamometer library. Its switch statements still use the old coast-down style names LOW1, LOW2 and LOW3 from igbtParent.BZH_STYLE, and the file still imports an igbt namespace. The form's other pages are being moved to the library's standard-based names at the same time. This page should compile again and behave exactly as before: the same speed-range label and the same filled result rows and pass limits for each style and range selection.

Right now the standard coast-down code switches on bzh_item twice. The first switch sets the label that shows the speed range under test. The second writes the measured time, the deviation and a pass/fail verdict into dataGridBzh. Both switches use BZH_STYLE.LOW1, LOW2 and LOW3. The form's field for bzh_item now defaults to BZH_STYLE.BZH_GB18285 rather than BZH_20_MILE. Nearby code is also moving PLHP_STYLE to names such as PLHP_GB3847 and PLHP_JJF, and JZHX_STYLE to JZHX_CUSTOMIZE. So the library enums probably now carry standard-based names, and LOW1/LOW2/LOW3 no longer resolve. I still need to check the igbtParent definition to confirm the exact member set.

I map the names by what each branch does, since that is the only safe guide. LOW1 is the multi-range style driven by comboBoxBzh_QJ. Index 0 of that combo fills all three rows with limits of 4%, 2% and 3%, and indexes 1, 2 and 3 each fill a single row. That matches the GB18285 procedure, so it becomes BZH_GB18285. LOW2 shows "72.4km/h~16.1km/h" and checks bzh_acdt2 against 4%; that becomes BZH_JJF_CY. LOW3 shows "48.3km/h~16.1km/h" and checks bzh_acdt4 against 4%; that becomes BZH_JJF_QY. The comments name the styles, so I update them too. Otherwise they would describe identifiers that no longer exist.

I could add aliases or a small translation layer inside this form so the old names keep working. I don't want that. The form's field already defaults to the new name, and the sibling partial files are switching to the new PLHP and JZHX names directly. A local shim would leave this one file speaking a different vocabulary from the rest of the form. The `using igbt;` import also goes, because nothing here should depend on that namespace any more. The qualified Dynamometer.igbtParent.BZH_STYLE references cover what this file needs. I still need to confirm that no other unqualified symbol in the file came from that import.

This is a rename only. The combo-index handling stays as it is: only the listed indexes change the label or fill rows, and any other index leaves the label and rows untouched. The segment-time choice per style, the formatting ("0.00" for time, "0.0" for deviation) and the verdict strings also stay the same. One thing to check is whether any other place in the project feeds bzh_item from a stored setting or a combo index. If such code casts an integer to BZH_STYLE and the library reordered the members, behaviour could shift without a compile error. Any such cast needs a look. The wider set of files also needs the matching renames, such as DiWear for the old diwwc field and the PLHP members, before the build is clean.

A test should select each of the three styles and, for BZH_GB18285, each combo index. It should then check two things. First, the label text per style and index. Second, which grid rows get written, the column values, and the thresholds: greater than 4, 2 and 3 gives 不合格 for rows 0 to 2 under GB18285, and greater than 4 on row 0 for the two JJF styles. It should also confirm that unselected rows keep their previous contents.